The damage flicker code in PlayerMotor keeps its state in two misspelled private fields, `flicketTime` and `flickerCicles`. The names are confusing and make the effect harder to read and maintain. Give them clear, correctly spelled names and leave the behaviour exactly as it is.

FlickerEffect increments `flicketTime` once per call. When that value goes above 5 and `flickerCicles` is still at or below `flickerRepeat`, it resets the counter, bumps the cycle count and toggles the time scale. The reset path after damage puts the rim colour back and sets `flickerCicles` to zero. Neither name describes its job well. `flicketTime` is a float, but it is stepped by one per call, so it counts calls, probably frames, rather than seconds. `flickerCicles` is simply a misspelling. I'm renaming them to `flickerFrames` and `flickerCycles`.

Both fields are private, so only their uses in this class need updating: the declarations, the reset in the end-of-damage routine, and the body of FlickerEffect. I'm deliberately leaving the float type, the `> 5` threshold and the `<= flickerRepeat` comparison alone, so this stays a pure rename with no behaviour change. A test, or a quick play check, should confirm that a hit still flickers the same number of times and that a second hit starts again from zero cycles.